The player car has three problems. When it falls behind the car ahead and needs to speed up, the catch-up engine boost is scaled by the slow-down distance setting, so tuning the speed-up distance has no effect. Wheel spin and the skidmark timer drift from real time when the frame rate differs from the physics step. Some collisions throw a null reference when the other car has no AI controller. The boost should follow its own distance setting, wheels and skidmarks should track real elapsed time, and these collisions should resolve without errors.

The catch-up logic appears in four near-identical blocks. Each has a branch that handles slowing down and an else branch that handles speeding up. In the else branch, m_engineRPMFactor is computed as the absolute distanceBetweenCars divided by _velocityReductionDistance, times _velocityIncreaseFactor, and then floored at 1. The divisor is the slow-down setting, which looks like a copy-paste slip. That would explain why changing _velocityIncreaseDistance does nothing. The fix is to divide by _velocityIncreaseDistance in all four places. I'm keeping the floor at 1 and the multiplication by _velocityIncreaseFactor as they are. I considered pulling the four blocks into one helper, but that is a larger refactor than this bug needs. The other branch in each block still needs a look to confirm it uses the reduction distance the way it should.

In the wheel update, rotationValue grows by rpm times 6 times Time.fixedDeltaTime. The skidmark timer also adds Time.fixedDeltaTime while braking, meaning vertical input below zero and speed above 75 KPH, and it places a mark once it passes 0.3f. Using fixedDeltaTime is only right if this code runs once per physics step. It is probably driven per frame instead, so the accumulated rotation and timer scale with frame rate rather than elapsed time. I'll switch both to Time.deltaTime. Inside FixedUpdate, Unity returns the fixed step for deltaTime, so this is correct whichever loop calls it. I still need to check the call site to be sure. This fits the related frame-rate cleanup in the harvester wheel rotation script.

In the collision handler, the accident test calls iaCarController.getForward() whenever sideAccident is false and velocity is not above 0. If the other car has no AI controller, that call throws a null reference. I'll guard it with a null check. When the controller is null and velocity is 0 or below, the velocity part is false, so only sideAccident can trigger the accident path. That seems the right outcome for an object with no driving direction. Separately, sideAccident comes from GetComponent<IaCarBlockController>() with no guard in the lines around here, so that may need the same kind of check.

Tests should cover three things. First, with the reduction and increase distances set differently, the speed-up factor should follow the increase distance and never drop below 1. Second, wheel rotation and skidmark timing over a fixed span of game time should not depend on frame rate. Third, colliding with a car that has no AI controller while stationary or reversing should not throw.